The Appearance EBX type files, ShaderPresetPart among them, write their class and field attributes with a `global::` prefix, such as `global::EbxClassMetaAttribute`. This is noisy and inconsistent with how other references read. Attributes should be written plainly, with every argument and value kept the same.

Today ShaderPresetPart, an empty subclass of AppearancePart, carries three attributes: EbxClassMetaAttribute with (ushort)49, (byte)4, (ushort)0 and "Appearance", a GuidAttribute, and a HashAttribute of -1923796970. Each one is qualified with `global::`. The prefix does no work unless another symbol in scope shares these names. I probably need to check that nothing in Sdk.Ebx or in any using directive declares a type called EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute or FieldIndexAttribute. The unqualified GuidAttribute is the one most worth checking, since one could bind to another type if a matching namespace were imported.

I drop only the prefix on the attribute names. Base types and typeof arguments keep their `global::Sdk.Ebx.` qualification, which keeps the change narrow. The same edit goes into the sibling Appearance files, and field-level attributes such as those on SimpleAsset and MorphBlends get it too. Every argument stays byte-identical. A reflection test should confirm that each type still reports the same GUID, hash and meta values.